The block stacking and row-fitting routines use cryptic local variable names: retr, bo, bloc, retstr, c0, bs, blo and mh. One is actively misleading: dx holds a difference in y values, a vertical rise used as the divisor in the interpolation, while dx1 really is a horizontal distance. This makes the geometry code hard to read and review, and easy to break. I want these locals renamed so each name says what the value is. Behaviour, output strings, layouts and drawing calls must stay exactly the same.

The file has several routines that build rows, pick blocks from GlobalVar.BlocksAvailable, map SRWLayer values to layer names, place individual blocks and stack them under sloped top and base segments. Their locals are named with abbreviations that mean nothing to a new reader. In the routine that searches for a larger block, bo holds the BlockOrigin of the row's first block and bloc is the candidate block. In GetLayerName, retstr is the layer name being returned. In PlaceBlock, c0 is the code with its l or r suffix removed, and bs is the extender count that CheckForExtender fills in and that scales the layout width. blo is the new BlockLayout, and mh is the number of full rows under topy.

The worst case is in the stacking routine. dx is assigned cyf1 - cyf, cyf - cyf1, cyf2 - cyf3 or cyf3 - cyf2. Those are all y coordinates, so the value is a vertical rise. It is used as the denominator of frac, while dx1 is computed as (cxt - cxf) * frac, a true horizontal distance. Having dx and dx1 side by side suggests they measure the same axis, and that invites a wrong fix. I'll rename dx to dy.

I'm choosing a pure local rename over restructuring. The interpolation repeats four times with small sign differences and could be pulled into a helper. But that would change control flow in code whose correctness depends on those exact signs and on the EQ and GT checks. Keeping the change to names only means it can be reviewed by reading each substitution. The new names are row, origin, block, layerName, baseCode, extender, layout and rowCount. I'll also update the comment that mentions bs, so it doesn't point at a name that no longer exists.

The edge cases are all about scope and collisions. origin is declared in two separate routines, each in its own scope, so they don't clash. In the stacking routine a local bool is already named br, and dy must not shadow anything nearby; I'll check that the enclosing method has no other dy. In PlaceBlock, br is still the block record and stays unchanged. The out argument to CheckForExtender just takes the new name. Because it is an out parameter, extender ignores its starting 0, takes whatever the call assigns, and drives bwidth the same way as before. None of these are fields or parameters, so no other file can refer to them. Reflection or serialization can't see locals either.

Nothing outside these methods needs to change. The string literals are untouched: "_BlockCap", the underscore plus the D2-formatted extender, and the "," joined onto StackCode. So are the Tags and SRWLayer arguments. Loop bounds such as i < GlobalVar.BlocksAvailable.Count - 1 and j < rowCount also keep their current form.

For tests, I want to pin the current behaviour before renaming and confirm it still holds afterwards. GetLayerName should return "_BlockCap" for Cap, End and Corner, the fixed names for Top, Wall, Base and Half, and the given name for anything else. PlaceBlock with a four-character code ending in l or r should produce the same drawing name with the two-digit extender, the same layout width and the same StackCode. The stacking routine should produce the same number of rows for a given topy and BlockHeight. On a sloped top or base it should give the same sequence of BlockLayouts and draw-callback calls, including the flat case where EQ treats the difference as zero.